The constants in the QuickBooks Online plugin's QuickBooksOnlineDefaults class use mixed naming, such as PREFIX_PRIMARY_KEY next to BackfillStateKey, and some names are vague about their purpose. They should follow one consistent, descriptive style so that call sites, including the lifecycle tests, read clearly and stay easy to maintain.

QuickBooksOnlineDefaults names its constants inconsistently. The cache prefix is PREFIX_PRIMARY_KEY in screaming snake case, while the state key is BackfillStateKey in Pascal case. That name also does not say which backfill it marks. I am moving to Pascal case with a leading category word: CacheKeyPrefix for the cache root, and StateOrderSyncBackfillCompleted for the flag that records that the order-sync backfill has finished. I am renaming rather than adding aliases, so the old and new names never live side by side.

The stored values should stay as they are. The state name and the cache prefix strings are probably persisted or used for matching, so only the C# identifiers change. ModelCacheEventConsumer and every other reference need updating. In the lifecycle test, the assertion that the backfill state row equals "True" must point at the new constant. That also confirms the persisted name still lines up with what the plugin writes.